Nothing checks that the Function Block Properties window stays attached to the view that is currently active. If a view that is no longer active changes its selection, the window must not switch back to it, and edits made in the grid must reach only the active view's block. A regression test should pin this down.

The existing tests in this class open a view, select a block, edit a value through the properties window's VGridControl and check the view's Changed list. None of them covers more than one open view. The risky case is a view that was opened earlier and then replaced as the active one, but that still raises selection events. If the window listens to every view it has ever been given, a late Select on the old view would redirect it, and the next edit would land on the wrong block. I only want to add a test here. Whether production code has to change depends on how it behaves, and that still needs a look.

The test opens the window through the menu and opens an old FlowchartView with a PropertyChanged handler attached, so that it is a live event source. It selects a block there, then opens and selects in a second view. Next the old view reselects, the grid is edited, and the test asserts that old.Changed is empty and active.Changed holds only the second block. Both blocks take the same Pn100 argument, so the grid rows look alike either way. The only way to tell the two outcomes apart is which view records the change, and that is what the assertions check.